The customer panel on the sales screen no longer builds. The widget it uses has been renamed to CustomerInfo, and its selected-customer property is now called Customer. The sales screen's designer has to match so the project compiles and the sales screen opens with its customer panel.

The sales user control's designer code still creates customerInfoWidget1 as a CustomerInfoWidget and clears it with SelectedCustomer = null. The widget in the Widgets namespace now goes by CustomerInfo, and its bound property is named Customer. That mismatch breaks the build. I am keeping the field name customerInfoWidget1. Renaming it would also mean changing every event hookup and code-behind reference to it. Here I only need to change the type the designer constructs, and change the property assignment from SelectedCustomer to Customer. Location, margin, size and tab index stay the same, so the layout is unchanged.

The declarations file that holds the field has to change its type to match, or the assignment will not compile. I still need to check the code-behind for any use of SelectedCustomer on this widget, and whether other screens host the old widget. This is a compile-level fix. The clearest check is that the program's tests can start a session and build this screen without the designer failing.